Several validators hard-code the same limits as bare numbers, for example 128 for catalog key lengths and 10 for craft cycles. They can drift apart, and a reader cannot tell which numbers mean the same thing. Each of these shared bounds should come from one named place, so that every check agrees.

In PlayerCraftStatus validation, the worksite length is checked against a literal 128. Nearby code checks species and recipe keys with PlayerCraftCatalog.IsKey against the same 128. The recipe length here already uses PlayerCraftRequest.MaxRecipeLength, so this file mixes a named bound with a bare number. I will tie the worksite bound to a catalog-level maximum key length, PlayerCraftCatalog.MaxKeyLength. It belongs in the catalog and not on the request type because it describes catalog keys in general. The same change goes into the plant request's species check, the craft intent's recipe and cycle checks, and the bot cycle minute and slot bounds. The craft intent also gets an explicit Worksite context in place of "byte value 0".

The Inputs and Outputs limits of 768 and the Cycles bound of 10000 stay as literals here. The status is allowed to exceed a request's cycle limit, so that bound is not the shared one. The new constant has to equal 128 so behaviour does not change. A test should accept a 128-character worksite and reject 129. It should also check that status, plant and intent validation agree at that boundary.